The hourly zone simulation treats every heat input as purely convective. All internal and solar gains and all heating or cooling power land on the air node, and control always holds the air temperature. A radiant heating system, internal loads with a radiant share, and a thermostat that senses operative temperature therefore cannot be represented. The stepper should let part of the gains and a radiant fraction of the heating power act on the thermal mass node. Optionally, it should control on the operative temperature, meaning the mean of air and mass, instead of the air.

Today `GebaeudeStepper.Schritt` adds the whole gain `gewinnW` to the air equation and solves the two-node implicit Euler system in `Loesen`. It takes the air temperature `luft0` at zero power and the slope `a22/det` of air temperature per watt. From those it computes the power that reaches the heating or cooling setpoint, limited by maximum power and, with a proportional band, by the P-controller. It then solves again with `gewinnW + phi` on the air. The store equation has no source term at all: `b2 = cM·θm0 + gAW·θeq`. So any radiant share is impossible, and the controlled quantity is hard-wired to the air.

Since the system is linear, the fix is to add a source `Φm` to the store row and split the inputs. A given amount `gewinnSpeicherW` goes to the store, and the air gets the remainder. Heating power is split by `strahlungsanteil`: `(1−f)·Φ` goes to the air and `f·Φ` to the store. The slope has to follow the same split. The air responds to one watt at the air node with `a22/det` and to one watt at the store with `gR/det`. Mixed, the air slope is `((1−f)·a22 + f·gR)/det`. The store responds with `gR/det` and `a11/det`. For operative control I average the air and store responses and take `luft0` as the mean of the air and store temperatures at zero power. Because everything stays linear, the existing "gap divided by slope" logic, the max-power clamp and the P-band path keep working unchanged. Another option would be an iterative search for the power, but it would throw away that exact linearity for no gain.

I reorder the parameters of `Loesen` so that `eqC` precedes `gL`, and I add `phiSpeicherW`, `strahlungsanteil` and `operativ`. Both calls in `Schritt` must use the new order; the first call with only gains and the second with the split `phi`. In `Schritt`, all new parameters default to neutral values: no store gain, no radiant share, air control. Existing callers therefore keep their behaviour.

Edge cases. A zone without a store has `a22 ≤ 0`, because it has no capacity and no store conductances. Here the store temperature is undefined and stays as it is. Whatever was meant for the store must then go to the air, so the early return uses `b1 + phiSpeicherW`. The slope there stays `1/a11`, which is right because all power then acts on the air. Operative control makes no sense in that case either, so I reset `operativ` to false whenever `cM + gR + gAW` is not positive. Averaging with a frozen store would halve the slope and skew the required power. When `det ≤ 0`, the state is kept with slope zero, as before.

Elsewhere, the input model needs the radiant share of heating, the convective share of internal loads with default 1, and a flag for operative control, along with the database columns and reading that feed them. The zone loop passes `InnereW(h)·(1 − InnereLastenKonvektiv)` as the store gain. I should check whether cooling should also use the radiant split. As written, the same fraction applies to `phi` of either sign, which is probably acceptable but should be noted in the docs.

A test should pin down three things. Without the new settings, the air holds its setpoint exactly, as before. With a radiant share and non-convective loads, the air still holds the setpoint while the radiant (store) temperature rises noticeably. With operative control, the operative temperature sits exactly on the setpoint, the air sits above it, and the heating load exceeds the pure-air case.